The variable and step type fields are now strongly typed enums instead of raw bytes. A custom variable's value type is a TagValueType, and a step's type is an enum as well. This code still treats them as bytes, so it no longer builds. It needs to work with the typed fields again. Float custom variables must still be detected as float, and each step's type must still go into the execute record with the same numeric value.

Right now the step-conversion loop copies st.btStepType straight into ste.btStepType. The three custom-variable paths also compare m_btValueType against (byte)TagValueType.eValue_float. That worked while both sides were bytes. In the helper code ConstomVar.m_btValueType is now a TagValueType: it is assigned directly to a TagValueType in gGetVarDataType and passed as one to CharsExt.Words in SetVarID. Comparing that enum to a byte is a compile error. Assigning the step-type enum into a byte field is one too.

For the comparisons I drop the cast and compare enum to enum, which reads better and matches the new field type. For the step type I go the other way: I keep StepInfoExcute.btStepType a byte and cast at the copy. That record probably feeds the packed step image, so its field width should not change. Widening it to the enum could alter what gets written, though that still needs a look. The cast is only lossless if the step-type enum's values fit in a byte, and I expect its underlying type is byte. The iDef = 7 branch for floats stays as it is, in all three places: adding a function, editing a variable, and the rebuild over m_vcConstomVar. A test should confirm that a float custom variable still gets iDef 7 and a non-float one 0. It should also check that each step's type reaches the execute record with its numeric value unchanged.